While a control run is being tracked, the form stops responding between polls of the server. Also, the inventory message for the reports is recorded even when the control did not complete. The UI should stay responsive, and the record should be written only after a successful control.

Right now the tracking loop calls Thread.Sleep(2000) between status polls. The loop has no upper bound and ends only when the server reports a state other than PROCESSING. When this runs on the UI thread, the form is frozen for the whole tracking. I want to wait with await Task.Delay(2000) instead, here and in the other control, which also still calls Thread.Sleep(2000). That means the lambda holding the loop has to be async. If that lambda is the one chained before the recording continuation, as seems probable, ContinueWith then yields a Task<Task>. Without .Unwrap(), the next continuation would see only the outer task, which finishes at the first await, long before tracking ends.

The recording continuation tests t2.Status != TaskStatus.Faulted, so a Canceled antecedent still records. That includes the case where OnlyOnRanToCompletion skips the first continuation. I'll require RanToCompletion on the unwrapped task. A test should check two things: nothing is recorded after a failed or skipped control, and the recording happens only after polling ends.